The updater breaks when an earlier run leaves its extract folder behind: the next update fails to unpack the zip. It also reports success with exit code 0 even when unpacking fails, for example when the zip is missing. That hides real failures from callers. Updates should work on top of a leftover folder, and failures should return a non-zero exit code.

Right now the update path extracts the download into Path.Combine(tempStoragePath, "Extract") with ZipFile.ExtractToDirectory. That call refuses to overwrite files that already exist. So a stale Extract folder from a crashed or interrupted run makes every later update throw. The catch block logs the exception and its InnerException, then calls Environment.Exit(0), so callers see success. I'll delete the Extract folder recursively before extracting when it exists. I prefer that to an overwrite-style extraction, because overwriting would keep stale files that the new zip no longer contains, and those would then get copied into the install folder. The exit code in that catch becomes 1. While I'm in this file, the console control handler is passed as a fresh delegate that nothing else holds. The runtime can probably collect it while native code still calls it, so I'll keep it in a static field.

For tests, the copy test should build its zip from a directory under store/Extract, which is probably the temp storage location. Then the extract folder already exists with the same files, and the test proves the cleanup runs. The missing-zip test should expect exit code 1, still mention the file name in the output, and still leave the directory empty.